On Linux (Mono), "Otvori fajl" in the document center and opening an attachment on a work order do nothing: the stored file never reaches the desktop's default viewer. Users need these files to open in their usual application, just as they do on Windows.

Right now FileStorageService.OpenFile shows a warning if the path is empty or missing. Otherwise it starts a Process with UseShellExecute = true. Under Mono on Linux that shell-execute path does not pass the file to the desktop, so nothing opens. The document center and the work order attachment handler each run their own copy of that same Process.Start call, so all three places fail the same way. I'll branch on Environment.OSVersion.Platform == PlatformID.Unix and run xdg-open with the path in quotes and UseShellExecute = false. Windows keeps shell execute. Then both views call OpenFile, so the rule lives in one place. The document center keeps its own existing "not found" message.

A test can put a fake xdg-open script first on PATH that logs its first argument. It then checks that the exact stored path arrives, including the space in "kucni red.pdf", with no dialog shown. A document with no file should still show the "Fajl nije pronađen" warning.